The save loader and the estimated-save builder each hardcode 50 as the wave where the upgrade tree opens. That number belongs to the game's economy settings, so if the final boss wave changes, these paths silently disagree. Both should follow the economy's final boss wave.

Two places treat wave 50 as the point where a campaign run's tree opens. The first is the old-format conversion. When a campaign save is marked endless, it sets treeOpen from d.wave >= 50 and clears endless. The second is the estimated Data builder, which sets treeOpen from level > 50 and stores wave as level - 1. The 50 is really the final boss wave. It probably already lives in Economy as FinalBossWave, though I should check that the name is right and accessible from here. Keeping a literal lets the two drift apart whenever balance is tuned.

I'll replace only the literal and leave the comparison operators as they are. The converter uses >= on the saved wave, while the builder uses > on the level, where wave = level - 1 is the last completed wave. So level > boss means the boss wave is done, and the two checks line up. A test should pin the boundary: level equal to FinalBossWave gives a closed tree, one more gives an open one, and an old endless save at exactly FinalBossWave converts with treeOpen true.